In the persistent key/value store of Janus.Persist, the field that holds the in-memory name/value pairs is called `_conn`, as if it were a database connection. It is really just a thread-safe dictionary of strings that gets loaded from and written back to a JSON file. The misleading name makes the load, lookup, delete and write paths harder to read and invites wrong assumptions about what gets opened or closed. I'd like the field and the enumerator's constructor parameter renamed to describe what they hold, with no change in behaviour.

Today `DataStore` keeps every persisted entry in a private `TSDictionary<string, string>` named `_conn`. The constructor fills it from the parsed `JObject` while holding `Acquire()`. `_getValue` checks `ContainsKey` and runs a parser on the stored string. `_setValue` stores `value.ToString()` and stamps `LAST_UPDATED` with seconds since 1970. `DeleteValue` and `DeleteAll` remove entries and schedule a write only when something changed. The write routine copies every pair into a fresh `JObject` under the same lock. `DSEnumerator` takes the dictionary as a parameter, also called `conn`, and walks its `Keys`. Nothing here is a connection. The name is probably left over from an earlier storage design, and it misleads whoever reads the code next.

The fix is a pure rename. I'm choosing `_values` because the dictionary maps names to string values, and the methods already talk about names and values (`DeleteValue`, `_getValue`, `_setValue`). The enumerator's constructor parameter becomes `values` to match. I considered a larger cleanup, such as wrapping the dictionary in its own type or changing how locking works. That would mix a behavioural change into what should be a reviewable no-op, so I'm keeping every lock scope, every call and every condition exactly as it is.

There are edge cases to watch even in a rename. The `this._` prefix appears inconsistently: `_getValue`, `_setValue` and the write routine use `this._conn`, while other methods use the bare `_conn`. Every occurrence has to be caught, including the `foreach` over the dictionary inside the write lock and the `Count` check in `DeleteAll`, which sits outside the lock. The field is private and the enumerator is a nested internal class, so nothing outside the file should reference it. A search across the project for `_conn` is still worth doing, in case reflection or a partial class touches it. I also notice that `_setValue` writes without `Acquire()` while other paths lock. I'll leave that untouched here, since changing it is outside a rename.

No other code needs to change. Comments in the file that mention a connection, if any, probably deserve a look so the wording matches the new name. The JSON format on disk is unaffected, because the keys and values written are the same.

For testing, behaviour should be identical, and the existing tests ought to pass unchanged. The useful assertions are round-trips. First, set a few values, force the write, construct a new `DataStore` on the same path, and read them back. Second, check that enumeration yields the stored names, including `LAST_UPDATED`. Third, check that `DeleteValue` returns false for a missing name and true for a present one. Fourth, check that `DeleteAll` on an empty store returns false. If all of these still pass, the rename is complete and the build confirms no reference was missed.